When a page upload fails, either because a file with the same name already exists or because the file is corrupted or in an invalid format, the controller still answers with a success status. Client upload code cannot tell that anything went wrong. Failures should come back as proper HTTP error statuses.

Right now, when a file with the same name already exists, the upload action adds a model error ("Já existe um arquivo com este nome…"). The catch block does the same when processing fails ("Aconteceu um erro ao fazer upload da pagina…"). In both cases the action then returns Content(""). The response status stays at its default, probably 200. An AJAX or plugin-based uploader therefore treats the request as a success, and the model errors are never seen by the client.

The smallest fix that keeps the current return shape is to set Response.StatusCode next to each AddModelError. A name clash maps to 409 Conflict, since the request is valid but collides with existing state. The catch path maps to 500. I'm not switching to HttpStatusCodeResult, because the methods end in a shared return, and changing that would touch the surrounding flow. HttpStatusCode needs System.Net, which still needs a look in the usings. A test should check that a duplicate name yields 409 and a throwing upload yields 500.